The statement parser's public surface uses names nobody can read: the parsed statement is held in a field called `t`, the parse entry point is `U`, and there are extra copies under other letters. `K` does exactly what `U` does, and `G` is the same as `GetSelect`. Anyone calling into the data-access layer has to guess what these do, or which of the duplicates is meant. I want one clearly named way to parse a statement and a clearly named held statement, with the duplicates gone. Parsing behaviour must not change.

Today `QueryPlan.U` builds a `SqlTokenReader` and upper-cases the first token. It switches on that token to create a `SelectStatement`, `InsertStatement`, `UpdateStatement`, `DeleteStatement`, `CacheStatement` or `GetDeletedStatement`, and stores it in the public field `t`. For METAQUERY it also sets `tableName` to "sys_" plus the statement's `QueryName` and adds a "*" column. Any other keyword throws a syntax error starting "Unknown statement: ". `K` only forwards to `U`, and `G` only forwards to `GetSelect`. The typed getters, `GetExec` and `GetProcedureName` all read `t`.

Nothing here is broken in behaviour. The problem is that the names say nothing, and the duplicate entry points suggest two parse paths that differ when they don't. The comment on `K` already admits it is "the same parse as U". I will rename the field to `command` and the entry point to `Parse`, and delete `K` and `G` outright. I considered keeping the old letters as thin forwarders so nothing breaks at once. That would keep the very ambiguity this work is meant to remove, and every caller in the project can be updated together. The `Clauses` property already has a readable name, so it stays and simply returns `command`.

The switch, the METAQUERY setup and the error path stay exactly as they are. Only the identifier they assign to changes. `GetExec` still returns the statement only when it is a `GetDeletedStatement` or `MetaQueryStatement`, and null otherwise. `GetProcedureName` still returns the statement's `tableName`. One thing to watch: `t` is a public field, so any code that wrote to or read `plan.t` directly breaks at compile time rather than quietly. That is what I want, but I need to search for such uses and not just for calls.

The same cleanup has to reach neighbouring types, or callers end up half-renamed. `QueryCommand` has the letter aliases `wb`, `wa` and `wf` next to `TableName`, `Columns` and `Joins`, and those aliases should go. Its alias map `L` needs a real name. `ColumnAlias` has `t`, `S` and a field named `nameValScransform`. `S` should get a name that says it is the output name, and the redundant `Alias` and `t` should go. `JoinClause.t` duplicates `TableName`. Code that walks schema rows and result rows through `S`, `H` and `L` should move to descriptive names as well. I'll update every caller of `U`, `K` and `G` and check there are none left.

Tests should pin down that the rename preserves behaviour. Each keyword, in any letter case, should come back as the right type through the matching getter. METAQUERY should yield a `sys_`-prefixed table name and a single "*" column. An unknown keyword should raise a syntax error whose message begins "Unknown statement: ". `GetExec` should return non-null only for GETDELETED and METAQUERY.